Several scene test classes each carry their own copies of the same small helpers. These check whether a dialog is open, tap a word's letters one by one, and wait a number of frames until a condition holds. The copies have drifted in name and in failure message. They should be shared in one place so every test uses the same behaviour.

Today SideStoryTests and StoryTests each define Answer, Until and Shows. LevelTests and HelperTests define Shows (HelperTests calls it Open) and a one-line Tap. The Tap copies assert Host.Click with no message, so a missing letter fails without showing the screen. Answer includes "no letter X" plus Host.Screen(), which is far more useful. Fresh already holds shared test setup, so I'll put Shows, Tap and Until there as public statics. Each test class then brings them in with `using static Fresh`, and I delete its local copies.

I keep Answer's verbose body but give it the name Tap, and rename the callers of Answer and Open. Until keeps its 15-second default and its 0.1-second step. It still evaluates done() once more at the end, so a condition met on the last frame counts. Fresh has to see System for Func and must use Xunit.Assert explicitly. I should check that no test class still declares a local member with a clashing name. Otherwise the local one would shadow the shared one.